Popup controllers such as UpgradePopupController reach server phrases through the fully qualified Evolution.GameModel.ModelGame path, while most of the code uses plain ModelGame.I. The inconsistency adds noise when reading them. These call sites should use the short form like the rest, with the displayed text unchanged.

UpgradePopupController builds the Desc text from ServerData.GetPhrase("ItemPopupUpgrade") plus the green-coloured skill title and bonus. It spells the lookup as Evolution.GameModel.ModelGame.I.ServerData. ItemPopupController and ItemProgressController do the same, even though other code uses plain ModelGame.I, including the GUIController extensions and Evolution.GameModel itself. The long path is probably left over from before ModelGame was reachable by its short name in these files. It works, but it is inconsistent and makes the lines harder to scan.

I'm changing only the qualifier to ModelGame.I. The phrase key, the newline, the MakeSymbol call and the bonus arithmetic stay exactly as they are. If the short name fails to resolve in this file, a using directive for Evolution.GameModel may be needed. That needs a look, as does checking for any other ModelGame type that could make the name ambiguous. No behaviour should change. The compiler resolving to the same singleton is the real check, and the popup should still show the same upgrade text.